When the application first starts, its window does not open at the size the skin's layouts are drawn for, and no starting pane is shown. The window should first open at the skin's art size, and the layout named after the application should come up as the initial pane. Without this, the first screen is empty or scaled oddly.

Right now InitializeGraphics builds the presentation parameters and the device on whatever client size the window already has. It then creates m_view from the skin, calls ResizeRelative with the scaler and AcquireUIResource, and clears c_bFirstTimeDeviceCreate. Nothing sets the window to the skin's basis size, and no pane is made active, so the view starts with nothing in it. I only want to set the size on the first device creation, gated by c_bFirstTimeDeviceCreate. That way a later device re-creation keeps whatever size the user chose. I also skip it when ResizeEngine.BasisRect is empty, because some skins probably define no art size. The size has to be set before the device is created so that the back buffer matches it.

For the starting pane I follow the convention that the application's own layout is named after the app: the file name comes from GetType().Name plus ".xml", so a subclass gets its own. I try LoadXml on the first resource set. I only call SetActivePane if that returns non-null, so a skin without that file still starts instead of failing. This runs every time InitializeGraphics succeeds, not just the first time. It's worth checking whether re-activating the pane after a device reset is what we want. A test should check that the first-run client size equals BasisRect.Size, that an empty basis leaves the size alone, and that the pane is activated only when the layout loads.